On macOS, the certificate setup run by the menu-bar host's /i switch does not find the user's Firefox profiles under ~/Library/Application Support/Firefox/Profiles. Each existing profile should be found so that Firefox is configured to trust the system's roots. Without that, Firefox may not trust the local DYMO web service.

GetProfiles builds the Firefox profiles path from Environment.SpecialFolder.MyDocuments plus "Library/Application Support/Firefox/Profiles". The comment there assumes MyDocuments resolves to the home folder on macOS. That is probably not reliable across .NET versions, where it can resolve to ~/Documents. If it does, the path is wrong, Directory.Exists fails, and the method returns an empty list. Every per-profile step is then silently skipped. Home is the folder I mean, so I'll use SpecialFolder.UserProfile and rewrite the comment to say so. The existing fallback for a missing directory still gives an empty list.

The test should use a temporary home directory and create a profile folder such as a1b2.default under Library/Application Support/Firefox/Profiles. It then calls DymoWebApiContext.Setup() and asserts that the profile's user.js contains security.enterprise_roots.enabled. TempHome probably redirects HOME, which UserProfile follows, so the test pins down the home-based lookup end to end.